The partial class that handles thought edits, attachment imports and attachment lookups for an open brain is very hard to maintain. The members it leans on for the current brain, its id, the home thought id, the backend operations object and the per-session attachment cache have unreadable names. Reading any method means guessing what each call targets, and that makes reviews and bug fixes slow and risky. These members should have plain, descriptive names across every file of the class, with no change in behaviour. Callers and results must stay exactly as they are.

Almost every method in this part of the class does one thing. It passes the current brain's id, and sometimes a thought id, a value, a date or some options, to a shared operations object and returns the ThoughtRecord, ClientThoughtResult or ClientOperationResult it gets back. The attachment paths add a session cache in front of that. ____xxxx_xxx_x___x_xxx_x asks the cache first. On a miss it fetches, stores the first returned attachment, and then reads the cache again. _x_xxxx_x_xxx_x_xxxxxxx_ fills a list from the cache through an out parameter. When that list is null it fetches, returns a Failure carrying the response errors if the fetch failed, and otherwise caches the result. None of this is hard, but the receivers have meaningless names, so none of it can be read.

The fix is to give those members readable names where they are declared and at every use. The operations object becomes BrainOperations. The open brain becomes Brain, with Id, HomeThoughtId, IsCloudOnly and PathResolver. The brain id field becomes BrainId. The watcher-backed cache becomes Session, with GetAttachment, KeepAttachment, GetSourceAttachments and KeepSourceAttachments. In the other partial files the same pass gives me ThoughtSelection, View, BrainWatcher.Start and brainInfo.BrainUser. I could add thin wrapper properties or comments instead, but wrappers leave two names for one thing, and comments drift. Renaming the members keeps one name and lets the compiler find every reference.

I am keeping this as a rename only. Some calls pass Brain.Id and others pass BrainId. These are probably the same value, but I keep each call site's choice as it is and do not merge them in this pass. _x_x_xx__x__x_____xx_x_x passes only the thought id, the ids and two options, with no brain id, and it stays that way. Member names on other types, such as the _x__xxxxxxx__xxx_x___x_ check on the snapshot and the pending changes, or the method names on the operations object, are out of scope here. Readable method names there would be a separate step.

Some spots need care so the behaviour stays identical. In ___xx__x_x_x_xx____xxx the ids are filtered only when mode is not 0. The filter still excludes the home thought id and any id known to either the snapshot or the pending changes, and the refresh call still runs after the operation. In the attachment getter, if the fetch fails or comes back empty, the second cache read may return null. That stays as it is. Both import branches still build the Attachment with a 0d value, set Id from the file name, and pass either the stream or null with an empty string. The thrown messages, and the encoded arguments passed to build them, are left untouched.

The same rename has to reach the other partial files that use these members: the PathResolver getter, the brain-open override that creates the selection, history and session, the note loading code, and the attachment location helpers that check IsCloudOnly. Anything else in the project that uses the old names also needs a search, because one missed reference will break the build.

Since behaviour must not change, a clean compile is the main check. Tests should still cover what is easy to break. The attachment getter must return a cached attachment without calling the backend. The source-attachment lookup must pass back a backend failure unchanged. A non-zero mode must drop the home thought id and known ids before the operation is called, and mode 0 must pass the ids through untouched.